The blog comments test still ends by dumping its output to a temp file and asserting it equals an empty string. It can never pass, and it pins down nothing about what comments, counters and markup should produce. Replace that with the real expected output.

The blog feed is also untested. A blog's published posts should come out as an RSS 2.0 feed carrying the Atom self link and each item's published date. Another blog set up to syndicate that feed should import each post exactly once, even when the import job runs repeatedly.

Right now the comments test collects its lines (category, counters, the rendered comment with its escaped script and nofollow link, the publish and delete counts) and then writes them to a fixed path under /tmp before asserting equality with "". That was a way to capture output while exploring. It leaves a stray file behind and the test always fails. I'll drop the file write and assert the exact joined string the test produces. The interesting parts are the escaping of the script tag with the inserted word-break, the noindex wrapper around the nofollow link, and the counts dropping to zero comments and zero rows after the delete.

For the feed I want a small helper that builds the feed the way the site would, through the core's syndication writers rather than hand-written XML. The feed takes the channel title and description from the blog name and a link under /blogs/ plus the slug. An Atom self link goes in as a channel extension. Then it lists the blog's published posts newest first. Each item gets its content run through BXBlogPostChain, a non-permalink guid of the form "post-" plus the id, and an Atom published element in UTC. I'll omit the XML declaration so the output is easy to compare.

The importer fetches over HTTP, so the test has to serve the feed itself. I'll get a free loopback port by starting and stopping a TcpListener on port 0. Then I put an HttpListener on that prefix and answer every request with the feed bytes on a background thread. The listener gets closed in a finally block so a failing assertion doesn't leave it running. Another process could grab the port between the probe and the listener, but on loopback in a test that risk is acceptable. The self URL has to be known before the feed is written, which is why the probe comes first.

On the import side I set up a second blog with a BXBlogSyndication that is enabled and not updateable. I run BXBlogSyndicationAgentExecutor twice with the target blog id in the agent's parameters. On both runs the executor should report that it wants to run again and that it processed both items. The first run should create two posts and the second none, which is the "only once" property. After that I list the target's posts by id. For each one I check the title, the imported content, that it is published, and that BXBlogPostSyndication.Find maps the source guid back to that post. Last comes the target's post count.

The feed XML itself goes into the result too, made stable by swapping the self URL and the two post ids for placeholders, since ids depend on test ordering. The published dates change from run to run. So I'll compare the result exactly up to the first Atom published element, which covers both import runs, the posts, the count, the channel header, the generator and docs elements, the self link and the newer item up to its published element. Then I'll only check that the older item's guid is followed by a published element.

What else this needs probably lives in the fixture and in helpers such as NewUser, NewBlog, NewPost and Blog, which I should confirm exist with those shapes. The class also needs the added usings for IO, networking, threading, XML and the syndication namespace.